On Mono, adding resources in the Resources screen goes wrong. When a user types a name into the new row and presses Enter, the keyboard leaves the grid, and further typing goes nowhere. The user should be able to enter several names in a row with Enter, press OK, and find them saved when the screen is reopened. The ID column is set by the database and should not be editable.

ResourcesForm builds its grid as a plain DataGridView and generates the "ID,Name" columns from mResources. In DataGridViewRemap, Enter is handled like Tab. In the last visible cell of the new row there is no next cell yet, because Mono adds the following row only once the item is committed, so focus drops out of the grid. The grid class DataGridViewRemap already remaps Enter and is getting handling for exactly this case: it ends the edit and keeps the cell in the grid. The simplest fix is to have this form use that grid, not to patch key handling in the form. The ID column is probably editable as generated, and users could type numbers the database then overwrites, so I mark it ReadOnly. I guard this with Columns.Contains("ID") in case the generator skips the column.

A test should drive the new row's Name cell twice, typing a name and sending Enter through ProcessDialogKey on the editing control each time. It should check that the grid still contains focus after each Enter. Then it presses OK and checks that "Rom 1" and "Rom 2" come back on reopening, with no message box and no thread exception.